Disposing the logs tagger leaves it registered in the buffer's property bag, so a stale, disposed tagger can be returned for that buffer. Disposal also throws a NullReferenceException. Separately, extracting a log message can crash or misread arguments when the logger member is not a direct invocation. Fix all of these.

In the dispose path of LogsTagger I call RemoveProperty(this.GetType()), but the provider probably stores the tagger under typeof(ILogsTagger). If so, the concrete-type key never matches, the entry stays, and the provider can later hand back a disposed tagger. The existing comment about removing it "from all buffers" is misleading, so I replace it. I also set this.buffer to null before UnregisterEvents runs. UnregisterEvents almost certainly unsubscribes through the buffer, so the null has to come after it. CodeInsightsTagger has the same wrong key and gets the same fix. I should check how both providers register their taggers before relying on the interface key.

For message extraction, taking ElementAt(1) of the parent's children assumes the parent is an invocation. For a method group that is not invoked, that index can throw or land on the wrong node. Casting the parent to InvocationExpressionSyntax and reading its ArgumentList gives null when the member is not invoked. GetFragments already treats a null argument as "add nothing". Tests should cover an uninvoked member access, a call with no arguments, and that the tagger is gone from the property bag after dispose.